The vector diagram's angle handling compares a protection vector's unit against the `UnitMode` values. The unit is a raw word read from the description buffer, so that comparison does not fit. Protection vector units need their own named codes. Then angle vectors in degrees or radians can be recognised and shown in the range -180 to 180.

Today `CalcAngle` folds angles into -180..180 only when `VectorDescr.Unit` equals `UnitMode.DEG` or `UnitMode.RAD`. `ProtectVectorDescr.Unit` is just a word taken from the description buffer. `UnitMode` is probably a separate enum with its own meaning, so the check either does not build or compares unrelated numbers. I want plain int constants for the protection vector units in `Arm4.Model`, next to `ProtectVectorDescr`. The field stays a raw word, and comparisons against it need no casts. A new enum would force casts at every use.

The awkward part is the numbering. No description I know of gives the codes. The analog inputs page treats everything that is not V and not Om as amperes. So I take the order A=0, V=1, Om=2, DEG=3, RAD=4 and say in a comment that it is an assumption. An unknown code then simply counts as amperes. The analog inputs page still needs a look to see whether it should use the same constants. A test should pin down that folding to -180..180 happens for codes 3 and 4 and for no other code.